The comments in the digital IO PXI module catalog entries are out of step with the code. They mention a "portCount" argument, but FillPortNames is called with a named argument "count". They also describe the false argument to AddDiagnosticSupport as an "arrow icon position", when the argument is selfCalibration. Readers are misled about what these calls control. The comments should describe what the code actually does.

Right now the comment above the FillPortNames call says portCount must not exceed 5. The call itself passes count: 5, so the comment names a parameter the reader won't find at the call site. That call covers indices 0 to 4. The code then writes the wider names, starting with "port0_16" at index 5, so the point about the limit is valid. Only the name is wrong. The comment above AddDiagnosticSupport says digital entries turn off the arrow icon position. The argument is actually selfCalibration: false, so that comment describes something unrelated.

This is a comment-only fix with no behaviour change. I rename portCount to count and describe the flag as turning off self-calibration. Several sibling catalog files have differently worded comments with the same stale names, so I'll correct them the same way. The other catalog item files probably need a look for the same stale wording. No test is needed, since no logic changes.